When a video needs a separate audio stream, switching quality to a video-only stream (for example 480p) does not play through the adaptive DASH source. Video and audio should play together in the video element from one adaptive source and resume at the current position.

Right now the branch for videos that need an audio stream sets createUriSource, and tries to build a DASH manifest only when UseAdaptiveMediaSource is on (the default), the stream's Encoding is MediaEncoding.MP4, and IndexRange is longer than one byte. Streams that need separate audio are the video-only ones, and these probably carry MediaEncoding.Video0TrackMP4 rather than plain MP4. So the check that should send them down the adaptive path almost never matches, and they fall through to the non-adaptive handling. I'll test for Video0TrackMP4 instead and update the comment to say a video-only MP4 stream is needed. The setting and IndexRange conditions stay as they are.

The test should change quality from 360p to 480p and confirm the position stays at or past 60 seconds. It should check that the provider's CurrentSource is set and the separate audio element has no source. For both itag 135 and itag 140 it should count three requests: the index, the initialization segment and the first segment.